The Groovy runtime's process-method call sites, such as the one wrapping ProcessGroovyMethods.getErr, declare their result locals as `Object` instead of C#'s `object`. This capitalised Java-style type should be replaced with the language keyword throughout, so the generated call-site classes read consistently and build cleanly.

Both invoke paths in this call site store the result of ProcessGroovyMethods.getErr in a local typed `Object` and then return it. One path uses the argument array untouched, and the other calls coerceArgumentsToClasses first and discards the result. Each method's signature already returns `object`, so the capitalised `Object` is the odd one out. It only compiles if some `Object` type happens to be in scope, and whether one is probably still needs a look. The fix is to declare the local as `object`, with no change to the cast on the receiver or the discarded coercion.

The same pattern appears in the sibling call sites for execute, consumeProcessOutputStream and consumeProcessErrorStream, so they need the same one-word change to stay uniform. I am not changing behaviour, so a test only needs to confirm that the project compiles. It should also check that invoking getErr through either path still returns the process's error stream.